The aim-stick tests check the fire helper through bookkeeping properties on the mercenary view: whether it is "visible" and which type it is. Those flags say nothing about what the player actually sees, and they are being dropped from the view. The tests should instead check that the primary or special helper object is really shown and then hidden. The release test only checks that some primary shot went out. It should also pin down where the shot lands: as far as the rifle reaches, on the side the stick points, taking the mirrored battle view into account.

Right now the primary-fire test pushes the aim stick up by 60 and reads userView.FireHelperVisible and FireHelperType. The mouse test reads FireHelperVisible, and the special-weapon test reads FireHelperType. These are values the view records about itself, so they can be right while nothing shows on screen. MercenaryView is losing them anyway, so the tests have to look at something real. The class summary says fire helpers are kept per FireHelperType under the reticle container. That gives me a direct check: find "ReticleContainer/PrimaryFireHelper" or "SpecialFireHelper" under the user's mercenary view and test activeInHierarchy. I still need to confirm those child names against the prefab.

I prefer one small helper over keeping public getters only so tests can use them. activeInHierarchy is better than activeSelf because a helper whose parent is hidden is not shown to the player. If the path is wrong, Find returns null, the test throws, and it fails loudly. That is acceptable.

The weak point of the release test is that it only matches the prefix "fire special False at", so a shot at the wrong spot or the wrong distance would still pass. I want to assert the full target. I push the stick sideways by -150, which is probably enough to saturate it, so the aim should be at full rifle range. The user sits at (4, 4) in the model, but the view is mirrored: there the user stands at (19, 19), and "left" on screen is +x in the model. With a reach of 8, the expected line is "fire special False at 12 0 4". I'll put that mapping in a comment, because the sign flip is the easy thing to get wrong.

The mouse test and the special-weapon test keep their inputs and their server assertions. Only their helper checks move to the object-based form. Other test files change separately, because GameResult and FireAngle are leaving the view as well.